The prefabs this host builds give several abilities and units the wrong behaviour. The gatling gun and humvee gun aim themselves at targets, when they should fire wherever their unit faces, the way the laser does. Only the soldier's minigun should aim itself. The stimpack does nothing, because it carries no buff. The auto turret's gun does not follow the turret as it turns toward a target. Units also never detect nearby turrets or vehicles they could mount. All of these should behave as designed so the abilities and mounting work in play.

In the hitscan loop, every weapon type except LaserBeam goes through the same branch today: an AutoAimHitscanWeapon wrapped in AutoAim. Minigun, GatlingGun and HumveeGun all therefore steer themselves toward targets. The intent is narrower. Only the soldier's minigun should aim itself. The gatling and humvee guns are crewed by gunners and should shoot along their unit's facing, as the laser already does. I'll split the conditional into three cases. LaserBeam stays a LaserWeapon. Minigun keeps the AutoAim path. Everything else becomes a plain HitscanWeapon with the same 0.15f cooldown and 8f army damage. The later Set calls in the loop (range, trail and ricochet prefabs) take a HitscanWeapon, so they keep working for all three kinds. I still need to check that nothing else expects GatlingGun or HumveeGun to be an AutoAimHitscanWeapon, for example a lookup by concrete type.

The stimpack is registered with a 10f cooldown and nothing more, so its buff list is empty and using it changes nothing. I'd rather set _buffEffects on the prefab than write special code inside StimpackAbility, because the buff data is meant to be configured. I'll give it two UnitTemporalStatModifier entries: Speed at 1.5f and DamageDone at 1.5f. The field name has to match the private field exactly, since Set works by reflection. If the name is wrong, it fails when the host builds, not at compile time.

For the auto turret, _model is the transform the turret rotates toward its target, but the Gun child is currently parented to the turret root. Its firing point never turns, so shots leave from a fixed direction. I'll keep a reference to the Model child and create Gun under it, so the muzzle turns with the model. The rest of the gun setup, including _type, the 5f army damage and the 10f firing range, stays as it is.

Mounting fails because a unit's mount detector is a trigger collider on a unit with no Rigidbody. Unity raises trigger events only when at least one of the two colliders has a body. I'll add a kinematic Rigidbody with gravity off to every unit prefab. Kinematic matters because movement should stay under the unit's own control, not the physics engine's.

Adding a body means the detector will now meet everything. So the registration code also sets up the layer matrix: MountableDetector ignores every layer except Buildings and Vehicles. Without that, the detector would fire triggers against terrain, other units and projectiles. One thing still needs a look: whether the unit's own CapsuleCollider now produces unwanted trigger or collision callbacks with other bodies, and whether any code relied on units having no Rigidbody.

Tests should confirm several things. Minigun builds as an AutoAimHitscanWeapon, while GatlingGun and HumveeGun build as plain HitscanWeapon. The stimpack prefab carries exactly the two modifiers with a value of 1.5f. The turret's Gun is a child of Model, not of the root. Every unit prefab has a Rigidbody that is kinematic with gravity off. In play, a unit walking up to a vehicle or a turret should raise the mount trigger, and walking near another unit should not.